Every time the students (élèves) are sent to OCS, the synchronisation writes a copy of the outgoing JSON to a hard-coded file on the D: drive. Any write error is silently swallowed. Student data should not end up outside the program during normal use. If such a copy is wanted at all, it should exist only for debugging and go somewhere predictable.

Right now, before `getPOST` and the `UploadValues` call, the send path unconditionally calls `File.WriteAllText("d:\\OcsSynchElevejson.txt", json)` inside a try with an empty catch. On every production run the full student payload lands on D: whenever that drive is writable. When the write fails, nobody ever learns why. This looks like a debugging aid that was left in.

I want to keep the copy, since it helps when I debug, but only when `QUAMERADebug.executionFromEDI` is set. I'll write it next to the application through `QUAMERAFileNameFunctions.AddToApplicationPath` and report failures through `QUAMERAConsole.WriteLine` instead of hiding them. The upload itself still runs afterwards. A test should run `sendEleves` outside the editor, from a temporary working directory that contains a "d:" folder (the D: drive as Mono sees it under MONO_IOMAP). It should check that the students are still sent and that no file is created anywhere under that directory.